The event log service's text table has no localized entry for a "Details" label, so any event log view that wants to show event details has nothing to look up. Please add that text, cached on first access like the other texts, so callers can read it from the table.

EventLogServiceTexts is a LocalTextTableBase where each text has a private ITextResource field and a getter. The getter calls CreateResource the first time, stores the result and returns the same object afterwards. Most entries, such as ClearedByPowerOn, pass an id looked up through StringResources.GetString. I am adding a Details property that follows the same null-check-then-cache pattern. It calls CreateResource with the literal key "Details", because I have no numeric id to use for it. I still need to check that the language resource files for this table contain a "Details" key, or the lookup will probably fall back or fail.

I am also marking the class partial so that further texts can go in a separate file without touching this one. A test should check that Details returns a non-null resource and that two reads return the same instance.